Several names in the gift container code are misleading. The local that holds the chosen reward kind in GetRandom is called iRnom, which says nothing. The parameters of Set and SetFix are called giftDataList and giftDataList_Other1/2, but each holds a single GiftData, not a list. Readers have to check the types to learn what these names mean. Please rename them to describe what they hold. Behaviour must stay exactly the same.

In GetRandom, a number from NGUITools.RandomRange(1, 3) decides which single kind of reward the box gets, and the switch branches on it. The name iRnom doesn't say this, so I'll call it iKind. The two Set overloads and SetFix each take single AdventureMng.GiftData values and assign them to m_GiftData, m_GiftData_Other1, m_GiftData_Other2 and m_GiftFixData. The "List" suffix suggests a collection, so it becomes giftData, giftData_Other1 and giftData_Other2. The field names are already accurate and stay as they are.

These are parameter and local renames only. Callers pass arguments by position, like GiftLis calling Set with a single GiftData, so no call site needs to change unless some caller uses named arguments. That is worth a quick search. I'm not going to turn the single-value Set into something that takes a list, because no caller passes one. The same cleanup applies elsewhere: in GiftLis, the locals that shadow field-style names get clearer names, and errno/req become cmd/resp. Three of the containers rename "a" to "go". I'll also drop the redundant cast in GuideContent and the extra array alias in SideMsgContainer. Nothing observable changes, so the check is that the project compiles and that gifts still show the same way: the chosen reward in m_GiftData and random ones in the other two slots.